On the vehicles list page, typing in the search box does nothing useful. The grid always shows every vehicle. The search text should narrow the list to vehicles whose description or registration (Matricula) contains it, so users can find a vehicle quickly.

Today the vehicles query joins veiculos with combustivel and estado and orders by Descricao, with no WHERE clause. It is passed to Motor.Conexao.Select with no arguments, so txtPesquisa has no effect on the result. The users list page gets the same fix: a filter on `like @p0` with the trimmed text wrapped in % passed as the parameter. I follow that pattern here rather than building the text into the SQL string, because Select already takes positional parameters. I match the term against both veiculos.Descricao and veiculos.Matricula, reusing @p0 twice.

An empty box becomes "%%", so the full list still appears, and the ORDER BY stays. Because the OR sits in a single WHERE with no other condition, I don't need parentheses. A test should check three things: the empty search returns all rows, a partial registration matches, and a partial description matches. It is probably also worth checking that a parameter referenced twice binds correctly in Select.